The Okop 1 level's alarm checks for a walk mode ("Down") that the player's stance toggle probably never sets, so a loud shot never raises the alarm and only the shot-count limit ever does. It should react to a loud shot fired while walking.

Today the one-time alarm in LevelOkop1 starts when any of three things is true: a big shot while WeaponState.WalkMode is SniperState.Down with Level.ShotCount above 1, Level.ShotCount above 12, or _isAtLeastOnShot already set. It then sets _isAtLeastOnShot and _walkSoldieFireFire. The stance toggle probably only moves WalkMode between two states, which are becoming Walk and Crouch. Several level and soldier scripts compare WalkMode against states like Down, Squatting, OpticMode or Run, so their stance branches probably never match. Here that means the loud-shot branch is effectively dead.

I am pointing the check at SniperState.Walk, as the other level scripts are doing. I am not keeping Down as an alias, because that would hide which stance is meant. The comment changes to match. The ShotCount > 1 guard stays, so the first shot still never triggers the alarm, and a loud shot while crouched does not trigger it either. The enum itself and the other callers still need a look so that everything compiles against the two-state set.

A test should cover three cases. In Walk mode, a big shot with ShotCount 2 sets the flag once. In Crouch mode with up to 12 shots, the flag stays unset. At 13 shots the flag is set in either stance.